The electro gun still spawns a ball on every press of Fire after its rounds are gone, even though the counter reads zero. An empty gun should do nothing when pressed. A gun with no weapon upgrade (saved level 0) should not fire either, and it should not fail.

ElectroGun spawns its ball in the input callback, when the value read is 1, and that path checks no ammo at all. Only FixedUpdate looks at ammoCounts[curLevel - 1] before draining. So once the pool is empty, the continuous effect stops, but each new press still instantiates an ElectroBall. I'll keep spawning on the press event rather than moving it into FixedUpdate, because that would change when the shot happens. I'll gate it with the same condition FixedUpdate uses. That condition also needs curLevel != 0, since level 0 means no upgrade and the index would be -1. The fire, freeze and rocket paths index the same way, so they get the same curLevel guard.

The test enters the Buggy at Weapons level 1 and holds Fire long enough to spend the rounds. It then records the live ElectroBall count instead of expecting zero, because the first press legitimately spawns a ball and that ball may still exist. After one more press and release, it checks that the ammo text reads "0" and that the ball count has not changed.